The protected field in OperationRequestBase that holds the pending service answer carries an unclear name, slq. That makes the request classes hard to read and hard to maintain. It should have a descriptive name that says it is the answer callback, and every place that uses it should follow.

OperationRequestBase keeps the answer object that a subclass receives in a protected object field named slq. The base class passes it to BaseService.Fail in two places. One is when an operation response comes back with a nonzero ReturnCode. The other is when OnStatusChanged reports ExceptionOnConnect. Subclasses such as LeavePlatoonRequest assign the field in SetAnswer and cast it to IServiceAnswer<PlatoonData> so they can call succeed. The name tells a reader nothing about any of this.

I am renaming the field to _answer, which matches the underscore style of _errorCode, and I am leaving the type and access alone. Making it generic or typed would touch every subclass's SetAnswer signature, and that goes beyond a readability fix. The field is protected, so every subclass that reads or writes slq has to be updated too. LeavePlatoonRequest is one of them, and the other OperationRequestBase subclasses need a look. Behavior should not change, so the check that matters is that the project compiles and that a request still fails and succeeds through the same answer.